The selection sync for the TreeView crashes when the tree is bound to data items instead of holding TreeViewItem objects directly. It should work with data-bound trees too, ideally by using the generated containers, so the view model can drive the selected node in a normal MVVM setup.

Right now the handler takes the behavior's AssociatedObject and loops over tree.Items.Cast<TreeViewItem>(). The existing comment already says this throws once Items holds data objects, which is the usual case when ItemsSource is bound. Each root item is only needed for its ItemContainerGenerator, which is then asked for the container of e.NewValue. So what the loop really needs is the TreeViewItem container for each root. I plan to cast Items to object and ask tree.ItemContainerGenerator.ContainerFromItem for each one. If that yields nothing, I fall back to the item itself when it is already a TreeViewItem, so hand-built trees keep working. Roots with no realized container get skipped rather than failing.

Edge cases: with virtualization or before layout, some containers can be null. Those roots are simply not searched, so a selection under them may not be applied. That is acceptable for now, but it probably needs a look later. The null-AssociatedObject assumption stays as it is. A test should bind a TreeView to plain data objects, set the selected value from the view model, and check that the matching container is found without an InvalidCastException. It should also cover a tree declared with explicit TreeViewItem children.